Many small helpers in Module1 store a temporary in a local variable and then use it right away on the next line. The locals have unclear names such as n_evar0, n_tmp80 and n_brval0. This affects the GCHandle allocate, free and read helpers, GetWindowHandle, and the element-search wrapper. The extra lines make simple one-step operations look involved and hide what each helper actually does. I want these helpers written as direct expressions so they read plainly and match the same cleanup in the sibling Module1 partial files. Behaviour must stay exactly the same.

Right now each GCHandle helper works in steps. It builds an IntPtr from the slot, for example new System.IntPtr(*(long*)a). It stores that in a local like n_tmp80 or n_tmp90, converts it to a GCHandle, and stores that in n_evar0. Only then does it call Free() or read Target. The allocate helpers follow the same pattern in reverse: they put the IntPtr from GCHandle.Alloc in n_evar0 and then write n_evar0.ToPointer() into the slot. The helpers affected are AllocateRendererHandle, AllocateDisplayListHandle, the free helpers, and the getters for renderer, display list, tree node and container. GetWindowHandle copies @in.Handle into a local before calling ToPointer. The search wrapper keeps the comparison acfr(a, element) < 0 in n_brval0 and then returns false if it is true, otherwise true.

None of these locals is used a second time, so none of them changes what the code does. They only add noise, and their numbered names suggest more than they mean. The other Module1 partial files are getting the same treatment, so this file would otherwise be the odd one out.

I plan to fold each temporary into the expression that uses it. A free helper becomes a single cast-and-Free call, followed by the existing zeroing of *(long*)a. The order matters here: the slot is still read before it is zeroed. The getters become one cast of Target to the expected type. The allocators write the ToPointer result straight into *(void**)a. In the helper that copies a renderer handle, I keep n_evar1. That helper has a comment explaining that converting a zero slot throws InvalidOperationException, and that step deserves to stay separate. Only the IntPtr local after it gets folded.

For the search wrapper, I keep the ternary exactly as it is rather than rewriting it as acfr(...) >= 0. A test of "not less than zero" is the same thing, but I want this pass to be purely mechanical so every function is easy to check side by side against the old one.

Edge cases are about evaluation order and exceptions, and inlining keeps both. GCHandle.Alloc still runs before the write to the slot. The explicit conversion from IntPtr to GCHandle still throws on a zero value. Free on a handle that is already freed still fails in the same place. The slot is still cleared only after Free succeeds, so a failure leaves it untouched just as before. GCHandle is a struct, so calling Free on the converted value directly acts the same as calling it on a copy held in a local. The copy was only ever a local anyway, and the slot itself is zeroed separately. The unsafe signatures, the DebuggerStepThrough attributes and the comments stay as they are. I still want to check that nothing outside these methods uses the removed local names, though being locals they should not be visible elsewhere.

Since behaviour does not change, tests should pin down the existing contract rather than anything new. An allocate-then-get round trip should return the same object. Freeing should leave the slot at zero. Reading or freeing a zeroed slot should throw InvalidOperationException. The search wrapper should return true exactly when acfr returns zero or more. These checks should pass both before and after the cleanup.